The mail sending code in the basics mail area no longer builds against the current client libraries. Attachments are read from a member of MailAttachment that is no longer used, and the file pulls in namespaces it does not need. Sending with attachments needs to compile and work again.

The SMTP send path loops over the attachments list and builds each System.Net.Mail Attachment from attachment.Content. It then runs the send inside Task.Run. The wider refactor of the mail code seems to have moved MailAttachment over to a File member. The Attachment constructor that takes a string treats it as a file name, so passing File is the right fit. I still need to check what File holds, whether a path or a stream, and that it can't be null for callers that used to set Content.

Three usings are no longer referenced: Utils.Parameters, FrontEndTypes.Common, and FrontEndTypes.Common.Module.Venture. I'll drop them so the file stops depending on those assemblies, in line with the trimmed usings in the sibling EMail partial files. The subject encoding and the rest of the send logic stay as they are. A test should send a message with two attachments through a stub and check that each attachment carries the expected file name and content.